Running an algorithm on a directed graph and then leaving it does not bring the graph back as it was. After exit the arcs come back rebuilt from the undirected form instead of as the user drew them. The Euler path also goes wrong when the scene holds a node with no edges. Leaving an algorithm should restore direction, colours and the exact arcs, and an isolated node should not break the Euler walk.

Today the algorithm entry point saves only `dirigido` and `conPesos` before forcing them. `salirAlgoritmo` then calls `setDirigido(stashDir)`, which rebuilds the edges from the current, forced state. A directed graph with arcs 1→2 and 3→4 therefore does not come back as those two arcs. The fix I want is to also take `matrizAdyacencia()` on entry. On exit I set `dirigido` back and rebuild from that saved matrix with `matrizToAristas`. I could try to make `setDirigido` reversible, but it merges opposite arcs and keeps the larger weight, so information is lost. The saved matrix is the only exact record. One consequence is that the edge objects are recreated, so per-edge colour stashes do not survive. Node colours are handled separately. Separately, the edge colour stash loop runs after `setDirigido` has rebuilt the edges, so it has to fetch the `Arista` objects again rather than iterate a stale array.

In `esNoPuente` the reachability walk starts from `nodos[0]` and compares the reached set against all nodes. An isolated node is never reached, so every edge looks like a bridge, and a walk starting at an edgeless node goes nowhere. The walk should start from the first node that has edges and count only nodes that have edges. The directed Euler start should also prefer the odd node with more arcs out than in.

The tests should pin down three things. The first is the connected-parts test run with `setDirigido true`, checking that after exit the graph is still directed and has exactly arcs (1,2) and (3,4). The second is the Euler test with five nodes, where node 5 is isolated. The third is a check that removing one of two opposite arcs leaves the other arc's adjacency entry in place.